Several scripts still go through a MenuHelper singleton to find out whether the game can pause, to pause it, and to load scenes. That work belongs to the pausing component on the menu stack object. Callers should reach that component directly, so one object owns pause state and scene loading.

PausableState sets CanPause, checks IsPaused and calls Pause on MenuHelper.Instance. ProceedOnEvent calls LoadScene on SingletonBehavior<MenuHelper>.Instance. GameMenuPausing is a plain MonoBehaviour, so it has no static Instance for callers to reach. It already tracks a pausable field, a Paused property with a private setter, and a PauseStart routine. I will make it derive from SingletonBehavior<GameMenuPausing>. That accessor finds the live component with FindObjectOfType on first use and finds it again after it is destroyed. Then I will expose the members those callers need: a CanPause property backed by pausable, IsPaused returning Paused, Pause calling PauseStart and then setting Paused, and LoadScene passing the name to SceneManager.LoadScene. Keeping the caller-facing names the same means the callers only change the type they name.

Edge cases: PausableState writes CanPause from both Awake and Start, and both calls are null-guarded. If no GameMenuPausing exists yet, CanPause is probably never set for that scene, which is worth checking. OnApplicationFocus pauses on every focus event when not already paused. Tests should check that Instance resolves after a scene load, that Pause sets IsPaused to true, and that CanPause changes follow the scene.